When one invoice line fails to save during the update loop, its unsaved changes stay pending in the data context. They are then resent with every later line's save, so a single bad line can make the following lines fail too. Each line should succeed or fail independently.

The loop calls bank.SubmitChanges() once per line and catches any exception. The catch logs it with AppendError and adds an Unsuccessful_Operation_Update error to result, then moves on. The existing comment admits the flaw: changes from a failed submit remain tracked in the LINQ to SQL context. The next SubmitChanges tries to write them again, so the same failure probably repeats and drags good lines down with it. The result then gets more error entries than there are bad lines.

In the catch I call bank.Refresh(RefreshMode.OverwriteCurrentValues, tblArt). That resets the failed entity to its stored values, so it is no longer dirty. This needs a using for System.Data.Linq, and the comment needs updating. Recreating the context per line would be heavier and would detach the other entities the loop uses. Refresh only helps if tblArt is the only object the failed line changed. Pending inserts or deletes would not be undone, and I still need to check that. A test should fail one line in the middle and then confirm that the later lines save, and that exactly one error entry is added per failed line.